The dialog pages (run job, terminate job, view instance, view step, view message) each repeat the same block: get the session, redirect to login if there is none, then look up the object named by a query value. I want that lookup in one shared place so the pages stay consistent and shorter.

Right now runjob's Page_Load gets the Scheduler from SessionManagement.GetSession. If there is none, it calls util.RedirectToLogin and exits. Otherwise it parses the "job" query string with OID.ParseOID and reads it from ReadOnlyDataContext.GetObject. The same five or six lines appear in viewmessage, viewstep, viewinstance and terminatejob, differing only in the query name, the property assigned and the type cast to. I'll add a util.GetQueryObject(name) that does the session check, the redirect and the lookup, and returns Nothing when there is no session. Each page then TryCasts the result to its own type.

Returning Object rather than a generic keeps the call sites as simple TryCasts, and the existing null checks on Job already handle Nothing. The one behavioural edge is the missing session. RedirectToLogin probably ends the response the same way Redirect(url, True) does, so the page's own error branch should never run. I still need to confirm that. A test should check that a missing session still leads to login, and that a valid job OID still loads the job.